When the tax definitions table is created, the withholding (stopaj) and fund (fon) percentage columns accept no fractional part. Rates like 2.5% or 0.2% get rounded to whole numbers, which distorts tax calculations. These columns need to store decimal percentages accurately.

The CREATE TABLE statement for the tax table declares VergiStopajYuzdesi and VergiFonYuzdesi as decimal(18, 0). A scale of zero means SQL Server keeps no digits after the point, so any fractional rate written to these columns is silently rounded to an integer. Withholding and fund rates are often fractional, so this loses real data. I'll change both columns to decimal(18, 4). Four digits of scale covers rates like 0.2 or 12.75 with room to spare, and keeping precision 18 leaves the integer range wide. The other columns in the statement stay as they are.

This only affects tables created from now on. A database that already has the table probably still has the old scale, so it is worth checking whether this creation code also runs against existing databases, and whether an ALTER COLUMN step is needed there. I should also check whether the C# code that reads or writes these columns uses integer types or rounds the values. A test should create the table, insert a value such as 2.5, and read back exactly 2.5.